Behind a proxy that requires sign-in, the app does not authenticate against the proxy reliably. It also cannot tell afterwards that the proxy refused a request. Users should be asked for proxy credentials once. Those credentials should then be sent with every request that goes through the proxy, saved, and reused on the next start. Missing or wrong credentials should fail cleanly, without looping on retries.

Today, when `ProxyCredentials` (an `ICredentials`) is set and `GetProxyUri` gives something other than the request URI, I replace the request's proxy with a new `WebProxy` carrying those credentials. That depends on the framework's challenge handshake with the proxy rather than sending the credentials up front. It also swaps out whatever proxy object the request already had. I would rather keep the proxy the request already resolved and add a Basic `Proxy-Authorization` header on every proxied request. To build that header I need the user name and password themselves. So the property becomes a `NetworkCredential`, and the field in `RequestQueue` changes with it. I encode "user:password" as UTF-8 so that passwords with spaces and symbols survive. The `Encoding` reference probably needs a `System.Text` import; that still needs a check.

The second issue is that the response is wrapped in a `using` block. Once `ReadResponse` returns, the `HttpWebResponse` is disposed. A caller that then checks the status, for example to spot a proxy refusal and ask for credentials, may no longer be able to read it. I will drop the `using` and rely on `ReadResponse` closing only the body stream. I still need to confirm that it really does close it.

Tests against the stub in proxy mode should check three things. A fresh service asks for proxy credentials exactly once and succeeds. A reloaded configuration asks zero times. No credentials, or wrong ones, fail without repeated prompts.